The soap copy, default and destroy routines for the std vector types call helpers with short, unclear names such as dle, dlq, dly, dnt, dnz and dpm. There is a different one for every element type. Nobody reading these routines can tell whether a call copies, clears or frees a vector, and the doc comments repeat the same opaque names. I want these calls and comments to say plainly what each operation does, and to use the same name for the same operation across all the vector types, while behaviour stays exactly as it is today.

Each soap_copy_std__vector… routine casts its void* arguments p and q to one concrete vector pointer type and passes them to a helper. Every element type has its own helper: dle for restore points, dlq for contacts, dly for task perform results, dme, dmk, dmu, ccr, dnm, dnz, doh, ccz, cdd and cdh for the rest. The string vector's default routine calls dnt to reset it, and RestorePointVectorDestroy calls dpm. These names tell the reader nothing. The doc comments that mention dnt and dpm inherit the same problem, so even the explanations fail to explain.

From the call sites, all the copy helpers do one thing: assign the contents of q to p for their own vector type. dnt empties the string vector, and dpm releases the restore point vector. I am renaming them to AssignVector, Clear and DestroyVector. The other files are already moving this way: Tidy, Clear and Empty are becoming overloads on the vector pointer type, and bsp/bsq are becoming Allocate/Deallocate.

I could give each type its own descriptive name, such as AssignRestorePointVector. That makes the names long, and it repeats what the parameter type already says. A single generic method is also possible, but the bodies differ by element type. The string vector holds objects, not plain pointers, so one generic body would hide that difference. Overloading on the concrete std.vector_* pointer type keeps a separate body for each type and gives them one readable name.

Overloading carries one risk. Resolution has to stay unambiguous, and a call made with a raw void* would not compile against several overloads. Every call site here already passes the specific vector type, so each call binds to exactly one overload.

Clear needs care. The setRequst overload of Clear only moves last back to first. The string vector's reset has to keep its object-aware behaviour and must not become that shortcut. The doc comment on soap_default_std__vectorTemplateOfstd__string should still make this distinction clear once both operations share the name Clear. The same applies to DestroyVector: its comment still warns that the vector and any earlier iterators must not be used afterwards.

The definitions of all these helpers live elsewhere and have to be renamed in step with the callers. Every other caller needs updating too. TaskPerformResponseAssign, for instance, calls dly on its member at offset 32 and describes it in a comment. A project-wide search for each old name is needed so that no stale reference or comment is left behind.

Since behaviour must not change, a test should pin it down per type. After each soap_copy_… routine runs, p should hold the same elements as q. After soap_default on a string vector holding several strings, the vector should be empty and its elements released properly. RestorePointVectorDestroy should still free the vector's storage. A build that compiles with no ambiguity errors is the first check that every call resolves to the intended overload.